The end-of-stage level-up screen handler is harder to read than it should be. It finds the character's weapon by a bare index 0 into `equipment`, which hides which slot is meant. The next-level label calls `ToString()` twice. One local style variable has the awkward name `gUIStyle`. I want these spots to read clearly, using the project's named weapon slot where one exists, with no visible change. The upgrade list, level labels and button behaviour must stay exactly as they are today.

When the handler builds `_upgradeInfoArray`, it checks `charAttrib.equipment[0]` and, if the slot holds an item, wraps it in an `UpgradeInfo` whose `ItemCharSupporterInfo.ItemData` is that item. Otherwise it falls through to an else branch. The literal 0 means "weapon slot", but nothing at the call site says so. I want to use `CharAttrib.WEAPON_SLOT` for both the check and the assignment. Since nothing else changes alongside this, that constant probably already exists on `CharAttrib`. I should still confirm it is 0 so the same item is picked up.

In the drawing code, the text passed to `_guiTextureFont.drawString` is `((getLevel()+1).ToString()).ToString()`. The outer call runs on a string and returns the same text, so dropping it leaves the rendered number identical. Further down, the local `gUIStyle` gets its normal and active backgrounds from `component._texture2DList` and is passed to `GUI.Button`. Renaming it to `guiStyle` is purely cosmetic. It still points at the same object from `GUIMain.Instance.getGUIStyle()`. The existing comment notes that this edits the shared style in place. Whether that should change is a separate question that needs its own look; this pass only touches readability.

I could also pull `charAttrib.equipment[CharAttrib.WEAPON_SLOT]` into a local to avoid indexing twice, but I'm keeping the edit minimal. A check should confirm three things: a character with a weapon still gets its weapon entry, one without still takes the else path, and the label still shows level plus one.